Fields that wrap past the end of the screen back to the top read wrongly. The field's reported length ends up as only the cells before the screen end. The wrapped part then re-reads that same count from the top of the screen instead of the remainder. Wrapping fields should report their full length and read exactly their own cells. The screen also needs a way to set up a field over its cells while it walks the fields.

Today, when fWraps is set, the read computes the first pass as len = 1 - pos + screenSize, the cells from the 1-based pos to the end of the screen. It then overwrites fieldLength with that count and sets vWrap = len. Two things go wrong. The length accessor, which returns fieldLength, afterwards reports only the first part. The wrapped pass reads the first part's count again rather than what is left. The fix is to leave fieldLength alone and set vWrap = fieldLength - len. The comment's example (pos 1900 on a 1920 screen gives 21 cells) still holds for the first pass.

I also need an internal setup method so the screen can bind a field to its context while enumerating, probably alongside the screen's own context setup. It stores the context, points pScreen at the cells at byte 10324 of the return buffer, and takes screenSize as nRows * nCols. It makes pos 1-based from the zero-based index, keeps the full length, and sets fWraps only when index + length > screenSize. A field ending exactly on the last cell must not wrap. A test should cover three things on a 1920-cell screen. First, a field at pos 1900 of length 40 reads 21 cells and then 19 from the top. Second, that field's length stays 40. Third, a field ending exactly on the last cell does not wrap.